The Cocoa bridge needs a dependable way to turn managed strings, such as menu labels and window titles, into NSString objects. Non-ASCII text must come through intact, and converting a string must not leave unmanaged memory behind each time it runs.

The class already caches selectors like URLWithString: and arrayWithObjects:count: and has an Alloc selector, but it has no UTF-8 path into NSString. I'll cache initWithUTF8String: alongside the others. Then I'll add a private to_ns_string that marshals the string to a CoTaskMem UTF-8 buffer with Marshal.StringToCoTaskMemUTF8. It sends alloc to the NSString class and initWithUTF8String: with that buffer, and frees the buffer in a finally block. NSString copies the bytes, so freeing after the call is fine, and the finally block means an exception in the send still releases the memory. I'm choosing alloc/init over a class convenience constructor so the result is an owned reference that doesn't depend on an autorelease pool being in place. The catch is that someone has to release it. ICocoaInterface.ToNSString sits right below and probably should route through this helper; I still need to check what it does today and what its callers expect about ownership.

Several edge cases matter. A null string gives a zero pointer, and passing that to initWithUTF8String: probably gives nil or fails, so I need to decide how to handle it. An embedded NUL cuts the text short. An empty string should produce an empty NSString. A test should round-trip accented and non-Latin text, plus the empty string, and read the result back through the existing NSString-to-string path.